Recomputing the daily active-user and login-user BI figures for one organisation wipes out the previous day's T_BI_ACTIVE_USER_RECORD rows for every organisation, not just the one being recomputed. Rerunning for an organisation should replace only that organisation's figures and leave other organisations' records untouched.

Before adding the two new rows, activeUserCount and LoginUserCount, the code calls DeleteEntityNoCommit on T_BI_ACTIVE_USER_RECORD and filters only on DATE == maxDate.AddDays(-1). This runs inside UnifiedCommit. The intent is to make a rerun for the same day idempotent. But the predicate has no organisation condition, so every organisation's D-1 rows are deleted. A run triggered for one organisation therefore erases everyone else's figures for that day. The cleanest fix is to add t.ORG_ID == filter.GetOrgId() to the delete predicate. That scopes the replacement to the organisation whose rows are being written, and rerunning still replaces rather than duplicates. I'll reword the comment to match.

The test should seed a T_BI_ACTIVE_USER_RECORD for a different organisation on the same D-1 date. It then runs the computation and asserts that this record still exists by ID. The existing checks on this organisation's counts stay in place.